In the part of PresentationContext that collects what is being presented, the locals are called records2 and records3. The names say nothing about what the lists hold, so the history-append and notebook-add logic is hard to follow. Readers must trace each one back to see that it holds the resolved attachments and referring records. I want these locals named for their contents, with no change at all to what the method does.

The method builds a mutable list named records2. For each incoming record it adds the link's Attachment when the record is a link that has one, nothing when it is a link without one, and otherwise the ReferringRecord when that isn't null. If the list is non-empty, it is turned into a read-only array named records3. That array is appended to History when HistoryIndex is below zero and the tail of history is not sequence-equivalent to it. It is also passed to AddToTargetNotebook when Settings enables AutoAddPresentedMediaToTargetNotebook. The numeric suffixes suggest a chain of derived collections without saying what they are. Nearby there is probably an original records input, which makes a later "records" variant easy to confuse with it.

I'll call the list presentedRecordList and the array presentedRecords. That keeps the pair obviously related while marking which one is mutable and which is the frozen result used downstream. A single name reused for both isn't possible because they have different types. Nothing else changes: the same conditions, the same AsReadOnlyArray call, the same tail comparison and the same await. The comment's example with [A,B,C] still holds as written. The names are locals, so no other members or files need edits. Existing tests on history appending and auto-add to the notebook should pass untouched, which is the check that behaviour is identical.